The XRechnung campaign step creates single invoices even when no valid licence is present, unlike the rest of the XRechnung features. Without a licence it should refuse: show the usual licence message, produce nothing, and report failure so the campaign does not treat it as done.

Right now `Execute` reads the format property, builds a `ButtonCommandService` and calls `Einzelrechnung` on the current view data. It returns false only when there is no setting or no ids. Nothing asks about the licence, so a campaign can produce e-invoices on an unlicensed installation. I want the gate at the top of the step, before the service is created, so that an unlicensed run creates no document and no DMS folder. I'll reuse `AgvHandler.CheckLic()` from the common handler namespace rather than add a separate check here. That keeps the behaviour and the user message the same as the other entry points, and it probably shows its own message, so the step just returns false.

The existing tests run without a licence, so they now have to set the host to the demo version before they call the step. A new case should run the step unlicensed and assert that it returns false. It should also assert that the licence message ("Es wurde keine Lizenzdatei gefunden.") comes first in the messages, ahead of the table and format warnings, and that no document or DMS directory is created.